The TLS 1.3 extension classes in HttpLib no longer build against the library's extension base class, reader and packet stream, whose member names differ from what these classes call. Update them so they compile again and keep exactly the same wire format and validation.

This class is an extension with an empty body. Parse opens a reader over the raw data, requires the leading UInt16 length to be 0, requires the reader to be at its end, and otherwise raises a parse error through the base class. Packing writes a single zero UInt16, and the raw length it reports is 0. The problem is not in that logic. The overrides and helpers it uses (OnGetRawLength, OnPackExtensionData, mRawData, ThrowParseError, DataReaderProvider, Tls13ProtocolHelper, ReadUInt16, WriteUInt16) no longer match what the base and the reader and stream types provide.

I'll add using aliases so the local names Extension, PacketStream and BigEndianDataReader point at the library types. That keeps the method signatures readable. Each call then maps one for one: ComputeLength, EncodeContent, Data, ThrowInvalidData, and the reader, stream and helper members, even though names like nuioy and ykihl are unclear. The same mapping has to go into the sibling key-share, supported-groups and pre-shared-key classes. A test should round-trip this extension and check that the bytes are the same as before. It should also check that a non-zero length, or trailing bytes, still throws.